Reading a bookmark list fails under Mono even when the list is empty, because the code that parses each record pulls in WPF-dependent statics that cannot load there. Reading an empty or non-bookmark-bearing stream should work on Mono so the new service tests can run.

Right now the read loop reads a type id with reader.ReadInt32, casts it to CustomizableBookmarkType, calls CustomizableBookmarkFactory.Create(type, 0), runs BinaryRead and adds the result to m_list. All of that sits in the same method body as the count handling. The factory's statics reference WPF, and under Mono the JIT resolves the types of a method body when it compiles that method. So the whole read method fails before any record is touched, even when count is zero. I can't make WPF load on Mono, and putting a guard around the loop would not help, because the failure happens at compile time, not when the loop runs.

I'll move the per-record work into a private static ReadBookmark that returns the bookmark. Then the factory types are only resolved when a record really exists. I need to keep the method from being inlined, and a test should check that reading a zero-count list works under Mono. A non-empty list will still need WPF. Behaviour on .NET stays the same, including the placeholder repeat of 0.